The lightning beam hits whatever it stops at twice per tick. That target shows up in the pierce sweep and is also hurt as the first hit. Something the beam stops at should take exactly the same per-tick damage as an enemy it passes through, not double.

In Lightning, the beam raycasts to find the first hit, which sets Distance. It then calls Physics.RaycastAll up to that Distance so that every collider along the way is damaged and the beam pierces. The comment there already admits that the first hit can appear in that sweep too and get damaged twice. The main path damages hh, and the loop then sends damage to ehh for each extra hit, so the stopping target is hurt by both. The simplest fix is to skip ehh when it is the same handler as hh, and to update the comment to say it is damaged only once. I could instead shorten the RaycastAll distance slightly, but that is fragile with thin or overlapping colliders. Comparing handlers also covers the case where one object has several colliders resolving to one handler.

Separately, currentDistance grows without bound, so I clamp it to maxDistance. For the test, I run the railgun rig against an enemy before a wall twice. The first time it is a pierced enemy. The second time I move it to layer 0 so the beam stops on it. After 20 frames of Secondary, I assert that the pierced enemy took some damage and that both health values are equal.